The save procedures module still writes its trace output through its own older helpers (TraceProcedure for entering and leaving a routine, TraceValue for name/value pairs). Other parts of the add-in are moving off their own variants (SetNewFlow, SetTmp, PerfCount) onto one shared set of tracing calls. SafeDeleteFile and ShrinkIt should log through those same shared calls, so that one log shows the whole flow in a single format. Behaviour, log labels and logged values must stay exactly the same. Only the route the trace goes through changes.

In SafeDeleteFile and ShrinkIt, each routine announces itself with TraceProcedure(name, True) and closes with TraceProcedure(name, False) in its Finally block. Along the way it records values with TraceValue: the early "file does NOT exist" exit, each FName found by the Dir loop, the MailID and InternalID read through DSO21Properties, and the receiver length and LBound/UBound of TmpStr in ShrinkIt. The error path in this same file already uses x0187. Elsewhere, x0189 and x0190 are the shared log and name/value calls. So this module mixes two tracing styles, and its entries probably fall outside the common flow the rest of the project records.

The fix is to call the shared entry points directly: x0188 for the enter/leave pair and x0190 for name/value pairs. Every label string and every value argument stays as it is, so the log content does not change. I don't want to keep TraceProcedure and TraceValue as thin wrappers. That would keep the double vocabulary alive, and other modules are to drop their private names too (SetNewFlow, SetTmp and PerfCount are being replaced the same way). Once nothing calls TraceProcedure and TraceValue, they may be removable. I still need to search the whole project for remaining callers before taking them out.

Edge cases are about pairing. The enter and leave labels must match exactly ("SafeDeleteFile", "ShrinkIt"), or the flow tracking will show an unclosed routine. SafeDeleteFile leaves early with Exit Function when the file does not exist. That exit sits ahead of the Finally, so it probably still runs the leave call, provided the enter call is inside the Try. I'll confirm that. In ShrinkIt the enter call comes before the Try, so an exception before the Try would skip the leave. Nothing sits between them, so that stays as it is. The argument types must also still fit: x0190 takes two strings, and the ToString calls on ReceiversLength and the bounds already give that.

A test should run SafeDeleteFile on a path that does not exist and check two things. It should return True, and the trace should hold the "does NOT exist" value between a matching enter and leave for SafeDeleteFile. A second run, against a folder with earlier save files, should log FName, MailID and InternalID for each match. For ShrinkIt, a call with a few receivers should log the three length/bound values and produce exactly one enter/leave pair. Its returned string should be the same as before.